The lobby's "all players ready" signal has no test proving it waits for every connected client, including one that has joined but whose player object has not spawned yet. It also needs to fire exactly once, and readying the same connection twice must not count twice. I want a regression test that pins this down so a later lobby or network-manager change cannot quietly start the game early.

`LobbyManager` exposes `ServerAddReadyPlayer`, an `OnAllPlayerReady` event and a `ReadyPlayers` collection. The risky case is a client sitting in `NetworkServer.connections` without a spawned player. If the readiness check counts spawned players instead of connections, the host alone could trigger all-ready. I'd rather reproduce that state directly than drive a real client. So I start a `CustomNetworkManager` host with `autoCreatePlayer` off and put a bare `NetworkConnectionToClient(1)` into `NetworkServer.connections[1]`. That gives the host connection 0 plus one joined but unspawned client, with no second process needed.

The test readies connection 0 twice and asserts the event has not fired. That covers the duplicate and the waiting case together. Then it readies connection 1 and asserts the event fired once and `ReadyPlayers` equals 0 then 1, which also checks that no duplicate entry was stored. Comparing against an ordered array assumes readiness keeps insertion order; that probably holds, but I should confirm how `ReadyPlayers` is stored. Cleanup stops the host, destroys both objects and advances one `EngineDriver.Frame()`, like the other tests, so network state does not leak into them. I'm also sorting the using directives while I'm in the file.